IsConnected() on the TCP client has a side effect: each check sends a real byte to the server, which corrupts the data stream the peer reads. It should probe the connection without putting any data on the wire. After the client has been shut down, it should report false straight away.

Right now IsConnected saves m_socket.Blocking and switches the socket to non-blocking. It then calls m_socket.Send(new byte[1]) as a probe. That works as a liveness check, but the one zero byte really goes to the peer. Any framing protocol on the server side will see a stray byte every time someone polls the connection. Sending zero bytes through the Send overload that takes a size and SocketFlags keeps the same non-blocking probe shape, so the exception path and the blocking restore in finally stay as they are, and nothing reaches the peer. I prefer that to switching to Poll or reading Connected, because the existing try/finally structure stays valid.

Second, if m_bClientDoShutDown is already set, the socket may be closed or in teardown. Probing it could throw or give a misleading result, so I return false before touching m_socket. Tests should check two things: repeated IsConnected calls add no bytes to what the server receives, and after shutdown the method returns false without throwing. Callers probably need no changes.